The delete cmdlet that builds Endpoint entity targets from its Id parameter names its loop variable "d", which says nothing about what it holds. Related cmdlets use names just as opaque ("b", "Id", "x", "temp"). The loop variable should read as an id, to match the other cmdlets being tidied, so the code is easier to follow. Behaviour must not change.

The loop walks this.Id and adds one ManagementProxy.ManagementService.EntityTarget per value. Each target's Id is that value, and its EntityName is typeof(Endpoint).Name. The targets then go into a DeleteRequest with the Ticket. The variable "d" has no clear meaning. Renaming it to "id" matches what it holds, and it matches the same rename I'm making in the element and CsvIngestionJob delete cmdlets. I'm not renaming the property Id or changing the loop's shape. In C# a local "id" doesn't clash with the property "Id", because the language is case-sensitive. One sibling cmdlet currently shadows the property with a variable named "Id", and that is the confusion this rename avoids.

This is a pure rename inside the loop body. It doesn't touch the comment, the EntityName choice, the request construction, or how duplicate ids are handled. Existing tests of the cmdlet's delete request should pass unchanged. The things to pin down are that there is one target per supplied id, in order, and that every target carries the Endpoint entity name.